When a list cleanup fails, two list-removal routines in the SharePoint data-context service build their error remark by looking up the site, web and list again. If one of those lookups is what failed, for example because the list or web id no longer exists, the catch block throws too. Then no "Error" status or remark is recorded and nothing is logged. Failures should always produce an error remark and status. The remark should use the titles where they were resolved, and otherwise the ids that were requested.

In both removal methods the try block resolves an SPSite, an SPWeb and an SPList from the cleanupList ids. The catch block repeats all three lookups only so it can read list.Title and web.Title for the remark. If the original exception came from one of those lookups, such as a missing web in site.AllWebs or a missing list in web.Lists, the same lookup fails again inside the catch. That new exception escapes. Status never becomes "Error" and LoggingService.LogError never runs. The first method even has a comment admitting this. The re-lookup also opens another SPSite, which the finally block may or may not dispose; that still needs a look.

I'll stop re-resolving and use whatever the try block already found. `site` and `web` start as null, but `list` is only declared, so I'll initialise it to null as well. The catch can then check each one and fall back to cleanupList.ListId or cleanupList.WebId as a string when the object is null. I don't want a nested try around the re-lookup. It would still repeat work that just failed and could hide the real cause. I'm leaving `ex.Message` in the remark and the LogError call unchanged.

Edge cases: if the failure happens after the list resolves, for example during deletion, the remark keeps the real titles as before. If the web resolves but the list does not, the remark mixes the list id with the web title. A test should point a cleanup entry at a nonexistent list id and at a nonexistent web id. In both cases the method should return Status "Error" with a remark that contains the id, and it should not throw.